When Tyrux can't be moved to a safe position, the tail-bump behavior reports failure, but Revvit keeps treating the tail bump as possible. Revvit should see that the tail bump can't happen and take another branch instead of retrying a move that keeps failing.

In TailBumpBehavior, when MoveTyruxToSafePosition returns false, the code sets CANNOT_TAILBUMP to true and returns EBehaviorStatus.FAILURE. It writes that flag to revvit.BlackBoard. The existing comment already says the problem: Revvit's branch checks Tyrux's blackboard for CANNOT_TAILBUMP, so the flag lands where nobody reads it. The fix is to write it to m_BlackBoard, which the new comment names as Tyrux's blackboard and the place Revvit's branch reads. I could instead change Revvit's branch to read its own blackboard, but that means touching more code and possibly other readers of the flag. Changing the writer is a one-line change.

The FAILURE status and RUNNING paths stay the same. I still need to check two things: whether anything clears CANNOT_TAILBUMP on Tyrux's blackboard later, and whether Add throws when the key is already there after repeated failures. A test should make MoveTyruxToSafePosition fail and assert that Tyrux's blackboard holds CANNOT_TAILBUMP as true and Revvit's branch reacts to it.